The collection's bulk add can only append, so replacing every item means clearing first and then adding. That raises two rounds of change notifications and makes bound WPF views refresh twice. I want a way to swap in new contents with a single notification round.

Today `AddRange` returns at once when `items` is null. Otherwise it calls `CheckReentrancy`, appends to `Items` directly, and raises "Count" and "Item[]" property changes. It probably also raises a collection-changed notification further down. Callers who want to replace the contents have to call `Clear` first, which notifies on its own. I'll add an overload that takes `clearBefore`, clears `Items` directly inside the same reentrancy check, and then appends. The existing one-argument signature stays and just forwards with false, so current callers compile unchanged.

One edge case needs care. With `clearBefore` true and `items` null, the collection should still empty and notify, so the null check now guards only the loop. As a result, `AddRange(null)` no longer exits silently: it runs `CheckReentrancy` and raises the notifications. Tests should cover four things. Replacing contents yields exactly the new items with one notification round. Null with clear empties the collection. The plain `AddRange` still appends. Calling it from inside a change handler still throws.